The domain rules tests check validation attributes but do not cover the GST and financial-year helpers that invoices and reports rely on. A regression in GSTIN checksum, state lookup, PAN extraction or the April 1 year boundary would go unnoticed. I want tests that pin these behaviours down before anyone touches those helpers.

The existing tests in DomainRulesTests exercise objects through Validator.TryValidateObject, but nothing asserts how GSTHelper or FinancialYear behave. Those helpers already exist and no production code needs to change. I only add facts that state the expected behaviour. For GSTIN I use one known-good number, 27AAPFU0939F1ZV. It should pass HasValidGstinChecksum, and the same string with its last character changed from V to W should fail. That shows the check character is actually computed and not just checked for shape. A 14-character version should fail IsValidGstinFormat. The same number gives state code 27, which GetStateName should map to Maharashtra. PanFromGstin should return AAPFU0939F. I also assert IsValidPan on a plain PAN, and that IsKnownStateCode rejects 25.

For FinancialYear the risky edge is the turnover itself, so I test the day on each side of it. StartOf for 31 March 2026 should give 1 April 2025. LabelOf for 1 April 2026 should give "2026-27", with a two-digit second year. If any of these fail, the helpers probably have a real bug that needs its own look, not a change to the tests.